The test on how handling follows the earlier Sync version chooses the earlier install's folder by checking the version string. Which folder a case uses is therefore hidden in the test body and tied to the version. Each case should say outright where the earlier Sync.exe sits, so the cases read clearly and can be changed on their own.

Right now HandlingFollowsTheEarlierSyncVersionAndIsKeptOnRerun takes only the earlier version and the expected handling. It uses a ternary on earlierVersion == "8.0.4" to pick the folder. That case uses the "Earlier" folder under _testFolder, which is found through the open command key. Any other version falls back to _installFolder. The doc comment repeats that coupling by naming 8.0.4 and 8.0.5 for each location. Adding a case with another version, or moving a version to the other folder, would silently send it down the wrong path.

I'll add a folder name to the inline data and always build the path from _testFolder, keeping the trailing directory separator. "Earlier" stays for 8.0.4, and "Sync" stands for the install folder itself with 8.0.5. I still need to check how _installFolder is built. The 8.0.5 case keeps its meaning only if _installFolder is probably _testFolder plus "Sync" with a separator. I'll also reword the summary so it describes the two locations without naming versions. The registry setup and the expected Text and Decimal outcomes, including keeping the stored value on rerun, stay the same.